Comments across the windows user control and a few related files are full of tracker references such as "IS.01.005.001", "IS.01.006.003", "Defect 2704", "bug 213" and "EESCHEME-5"/"EESCHEME-82". Some are bare tags with no explanation. They point at an issue system that readers of the source cannot use, so they add noise without helping anyone understand the code. The comments should read on their own and explain what the code does and why. The ticket identifiers should go, and the useful explanation should stay. Behaviour must not change.

In the windows control, many comments carry issue-tracker codes. The comment before lookupValues() in the setup method ties the blind shading factor explanation to "IS.01.005.001". The Horizontal-orientation note for roofs ends with "(IS.01.005.004)". The 0.85 solar transmittance and 0.7 frame factor defaults both carry "IS.01.006.003". The defaulting of transmittance and frame factor from looked-up values is marked "(IS.01.003.002)". The user-defined, non-roof, metal-frame branch in the U-value adjustment ends with "// IS.01.006.001". Three comments say nothing except a code: "//IS.01.005.011" before SetEditMode(InsertUpdate.Update), "//IS.01.005.010" before ReInitWindowsFields(), and "//IS.01.005.009" at the top of dg4WindowsData_RowsRemoved.

These codes mean nothing to someone reading the source. They do not explain intent, and they date the code to a process a reader cannot see. The prose around most of them already carries the meaning. For example, the note that the defaults were meant for Provisional Rating only but became general because of how lookup values work is useful without its ticket number.

I am choosing to strip the identifiers and keep the explanatory text rather than rewrite the comments. A rewrite would risk changing meaning I cannot confirm. Where a comment is only a code, I delete the whole line, because there is nothing left to keep. I also considered replacing the bare tags with new descriptions of why SetEditMode or ReInitWindowsFields is called there. I would be guessing at the original rationale, and the method names already say what happens. In dg4WindowsData_RowsRemoved, the lines that follow already explain why RefreshCalculation is used instead of ReInitWindowsFields, so removing the tag loses nothing. I leave the existing typo "Providional" alone to keep the change narrow.

The same cleanup applies to other files. In the date-of-construction setup, the MaxDate line loses its trailing "//Defect 2704", and the comment above it already explains the intent. In GetNextResultId, "fix for bug 213:" comes off both comments, leaving "Results overwriting when editing an existing assessment" and "New results start at 10,000". The second now matches the DEFAULT_START_RESULTID value of 10000. In the dimensions control, "//Added EESCHEME-5" and "//New For Mapping on DEAP EESCHEME-82" are bare tags and go entirely. "//EESCHEME-5 Living floor area" becomes "// Living floor area". I should still search the project for any remaining IS., EESCHEME, Defect or bug-number tags so the cleanup is consistent.

Everything here is comments only. No condition, literal or call changes. The metal-frame test `userDefined && !roofWindow && MetalFrame != false` stays exactly as it is, as do the 0.85M and 0.7M defaults and the MaxDate construction. When editing lines that mix code and trailing comments, I need to make sure I touch only the text after `//`. I also need to keep the braces intact, especially on the `if` line where the comment follows the opening brace.

No new test is needed, since behaviour does not change. What matters is that the build still succeeds. Existing tests around window U-value adjustment, default transmittance and frame factor, row removal recalculation, and result ID allocation starting at 10000 should pass unchanged. That confirms nothing but comments moved.